When a cost registration type has no description for the current context and also none for Norway ("NO"), building the description in the debit case control throws a null reference error. It should not crash; the description should stay empty, so the type's Name is used instead.

Right now, when description is still empty, the code calls Find on SelectedCostRegistrationType.CostRegistrationTypeDescriptions for the entry whose Country.Code is "NO", then reads .Description.Trim() on the result straight away. Find returns null when no NO entry exists, so dereferencing it throws. The existing comment already admits this. The code right after it already uses the type's Name when the chosen description is empty. So the right fix is to leave description empty here and let that path handle it, not to invent another fallback.

I'll store the Find result in a local CostRegistrationTypeDescriptionBE, check it for null, and only then trim and assign. I'll update the comment to say that a missing NO entry now leaves the description empty. A NO entry whose Description is itself null would still throw, and I'm not changing that. A test should use a type that has no NO description and check that no exception is thrown and that the Name is used. A second test should check that a NO description is still trimmed and used as before.